Breaking blocks with the new block categories is broken: when I aim at a solid block with empty air in front of it, nothing gets removed. Only a plant (grass or flower) in front should be cleared instead of the aimed block. Air or water in front should let the aimed block break as usual.

The removal code first looks at the cell where a block would be added, the one in front of the aimed face. If that block type is permeable and its category is not liquid, it clears that cell to 0 instead of touching the aimed block. Otherwise it falls to the else branch, which handles the aimed block. With the move to EBlockCategory, air is its own category (Air) next to Normal, Grass, Flower and Liquid, and it is presumably permeable. So the test now catches plain air: the code writes 0 into a cell that is already 0, and the aimed block stays. That is exactly the common case of digging into a wall.

The fix is to exclude Air as well as Liquid, which leaves grass and flowers as the only things cleared in place. I could instead test for Grass or Flower directly. Excluding Air and Liquid keeps the code's existing meaning, though: any other permeable kind gets cleared in the front cell. I also switch from Category_TYPE.LIQUID to EBlockCategory.Liquid, and I rewrite the comment so it names air and liquid. The chunk is still taken from the remove position, as the comment says, and I leave that alone.

A test should pin three cases. With air in front, the aimed block is removed. With grass or a flower in front, only the plant goes. With water in front, the aimed block is removed.